Pin counting goes wrong in several ways. A grenade that downs a pin records itself rather than the pin in the level's pin list. A second earthquake or bullet counts pins that are already down and hidden a second time. Two blocks striking a pin in the same step can break it twice. A ball that ends up at the rock can tally the level win twice. Once the pin count drops below zero, the level can even be failed instead of won. Each pin should be counted exactly once, so scores and win/lose results can be trusted.

The pin tally drives both the score and the level outcome. Today several paths let it drift. Granade's pin handler decrements totalPins and then adds its own gameObject to levelPins, so the list holds a grenade where a pin belongs. Bullet and Earthquake each run DestryoyPin, which waits 0.4 s, hides the sprite, disables the BoxCollider2D and decrements totalPins whenever boss play is off. Nothing there checks whether the pin was already hidden, so a second blast over fallen pins pushes the count down again. Once totalPins goes negative, CheckLevel's fail branch, which tests totalPins != 0 with no balls left, treats the state as a loss.

For the fixes, I record whether the collider was already disabled before hiding the pin, and I decrement only when it was still enabled. That is better than guarding at the caller, because the disabled collider is already the marker every path uses for a downed pin. Granade should add the pin it struck. CheckLevel should fail only when totalPins is above zero, so a count that has gone below zero still reaches a win. In Rock, a ball whose tag sends it to GoBall is handed on to DestroyBall from there. It then probably also matches the BaseBall layer test, so it gets destroyed a second time and the win is tallied twice. I make the layer test skip anything GoBall already took.

The two-blocks case still needs a look in the pin's own collision handling, which is not among the files I have covered so far. Both blocks arrive in one physics step, so whatever marks the pin as down has to take effect before the second contact is processed. A Rock edit is also worth a careful reread: the closing brace of the isDamaged block moves so that the scoring and animation sit inside it.

The tests belong in BallTests. In the existing grenade test I assert that levelPins is exactly the pin, not the grenade. In the earthquake test I add a second quake on a LeftWall5 prefab, and in the bullet test a second bullet over pins already hidden. Both must leave totalPins at 0. For the double break, I place two LeftWall1 glass walls above and below the left pin in level 1. I zero gravity and release both bodies so they reach the pin together. Then I expect a score of 2000, totalPins of 1 and a single entry in levelPins. For the rock, I knock both pins down in level 2 with two normal balls, throw a third at the rock, and poll until the LevelComplete screen appears. The score must equal 4600 plus five times 10000, meaning the win is paid once.

Edge cases: gravity is left at zero after the two-block test, so I should check that test setup resets it before the next test runs. A GameTests case sets totalBalls 0 and totalPins -1 and calls CheckLevel directly, pinning the win on a negative count.